Theme icon loading in the default built-in theme calls image-conversion helpers whose names (CqB, uqg) say nothing about what they return. The resource-based and file-based loaders also reach the same conversion through different entry points. Both should use one clearly named conversion so the code is readable and consistent.

In GetDefaultBuiltIn there are two icon loaders. Each returns raw bytes for the first pair of extensions, and for the third extension group each converts the icon at size 40. The resource path passes the bytes from HelperX.ReadImageFromResource to SkiaConversions.CqB with 40f and scale 1f. The file path hands the icon path straight to SkiaConversions.uqg with 40. Neither name says what comes back. Having two entry points means the file path depends on whatever uqg does internally to read the file and pick a scale. Other callers are moving to descriptive SkiaConversions names too, such as GetScaledRasterImage and FileToImage.

I'll route both loaders through one descriptively named byte-based PNG scaler. The file path will read the bytes itself with File.ReadAllBytes, which is already used for the first branch, and pass the scale of 1 explicitly. I won't keep a separate path-taking overload. A missing or unreadable file now fails in File.ReadAllBytes, the same as the raw branch does. Whether uqg handled that case differently still needs a look. A test should check that both loaders give the same PNG for the same icon at size 40, scale 1.